Two auto-fix suggestions from the review rules break when the assistant replays them. The ellipsis rule's charShape uses a key the edit tool doesn't accept, and the leftover-memo rule's delete_memo args use the wrong key name. Nothing checks the memo deletion against the expected memo text. Suggested fixes should run as written.

Today ReviewRules builds the OD008 fix for a leftover memo as delete_memo with memoNumber, and the ellipsis fix passes charShape with textColor. Across the server, tool schemas are being renamed to new argument names: decidedBy becomes by, sectionIndex becomes list, and include/review become ids/include. The fix payloads here have to match the names the tools now read. Otherwise a fix that is marked "auto" points at arguments that are probably ignored or rejected. So I rename textColor to color and memoNumber to number. I change the payloads and don't add aliases on the tool side, because the rest of the change commits to the new names.

For the memo I also pass expectedText, so delete_memo can probably confirm it is removing the memo the review saw and not whatever now holds that number. That needs the memo item to carry its text, so ReviewItems sets Match to the full note. I send that and not the trimmed display text. MemoNumber can be null when the Number parameter is missing or not an integer, and that case still needs a look on the tool side. A test should check that the OD008 args are exactly number plus expectedText equal to the full note, and that OD001 emits color.